The special offer timer loses track across New Year. Its deadlines are stored as day-of-year seconds plus time of day, so a wait deadline set late in December comes out far in the future once January starts, and the offer stays hidden far too long. Deadlines should stay correct across year boundaries, and a test should cover this.

Right now SpecialOfferTime builds every timestamp as DayOfYear * 86400 plus TimeOfDay.TotalSeconds. That applies to lastRemainTime and futureTime_30min at first start and again when the show phase begins, and to the remaining-time values tempF and tempF30min. The value restarts near zero every January. A lastRemainTime written at 23:30 on 31 December is roughly 365 days of seconds, while "now" on 1 January is between one and two days. So the remaining time comes out hugely positive and the offer does not appear until about the same date the following year. I'll measure every time as seconds since DateTime.MinValue instead. That is monotonic across years and still a double, so the parse/ToString storage stays as it is. Values already saved in the old format will read as long past, so the offer shows once and then re-arms with new deadlines; that seems acceptable.

The test helper Clock in StoreTests has to use the same formula, and it should take an optional DateTime so a test can build a past timestamp. The new test sets a wait deadline of last year's 31 December 23:30 and opens the garage. It checks that the SpecialOfferTime scale is Vector3.one, meaning the deadline counts as passed.